The page count for references and citations is worked out by dividing by a hard-coded 25, a number that has to agree with the page size the paging code actually fetches. If the two ever differ, the page totals and navigation go wrong. The page size should be defined in one place.

After fetching the paper from SemanticScholarAPI, this code parses ReferenceCount and CitationCount and sets TotalPages on referencesSearch and citationSearch by dividing by a literal 25.0 and taking the ceiling. When a count does not parse, TotalPages is set to 0. The literal must match the page size the search classes request per page, but nothing ties the two together. A change to the fetch size would silently break the page count. I am replacing the literal with a shared ReferenceSearchBase.ItemsPerPage so both calculations and the fetch logic use the same value. I keep the cast to double so the division stays floating point and the ceiling still rounds partial pages up.

The ItemsPerPage member has to exist on ReferenceSearchBase. The offset and limit code in the search classes probably also needs to switch to it, and I still need to check that. The fallback to 0 for unparsable counts stays as it is. A test should check that a count equal to an exact multiple of ItemsPerPage gives that many pages, and that one more item adds a page.